When the player's agent is lost and a replacement is picked, the candidate troop types are deduplicated with a group-then-take-first chain. This reads awkwardly and does more work than needed. It should be a clear "first agent per troop type" step, keeping the same candidates in the same order.

Right now the candidate list comes from the Character of each agent in Mission.Current.PlayerTeam.ActiveAgents. It is grouped by StringId, and the first of each group is kept. That gives one BasicCharacterObject per troop type, in order of first appearance. Later code relies on list.Count == 1 to auto-pick a random agent, so the count and order have to stay the same. The GroupBy form builds every group and all its members only to throw most of them away. It also hides what is meant.

I'll add a DistinctBy extension to the existing static helper class in ArmsDealer.MissionLogics and import that namespace here. It keeps the keys it has seen in a HashSet and yields the first element for each new key lazily, which gives the same elements in the same order as GroupBy/First. I'm writing my own instead of relying on a framework DistinctBy, since the target runtime probably lacks one. I still need to check that no other DistinctBy with the same signature is in scope, or the call will be ambiguous. A test should check that duplicates by StringId collapse to the first occurrence, that order is preserved, and that a single troop type gives a count of one.